The look-camera viewport object still compares `UpdatedCurrentValues` with the bare integer 0. Now that the property carries a named update-type enum, that comparison is unclear and may not compile cleanly. The redraw check should be written in terms of the enum's "no update" value, and redraw behaviour must stay the same.

In the property-changed callback, `CompLayerLookCameraViewObject` takes its `CompLayerLookCamera` from `DataContext`. It returns early if `layer.UpdatedCurrentValues == 0` or if the current view is `ViewportViews.Camera`. It redraws keyframes when the parent layer's `UpdatedCurrentValues > 0`, and then always calls `redraw()`. Those integer literals fit poorly now that the field appears to be typed as `CompLayerPropertyUpdateTypes`. C# allows comparing an enum with a literal 0, but not with other integers, and the intent is hidden. I plan to compare against `CompLayerPropertyUpdateTypes.None` in both spots.

I keep `>` for the parent check and don't switch to `!=`, so the meaning stays as it is. This assumes `None` is 0 and the other flags are positive, which I still need to check in the enum's definition. If it's a flags enum, any set bit counts as an update. A quick check should confirm that a parent update still triggers `redrawKeyframes`, and that a `None` update or the camera view still skips redrawing.